Tax rounding is set up in two different ways. The tax calculations take one set of rounding-mode names (round down, round up, round number), while seeding code elsewhere uses a different "round off" mode. Callers should pick truncate, ceiling or round-half-away-from-zero from one clearly named set of modes that matches the maths each performs, so stored settings and calculations stay consistent.

Both GetTaxValue (tax added to a pre-tax price) and GetTaxInValue (tax contained in a price, via the hosu factor (100 + rate) / rate) cast the integer round argument to RoundModes. They then switch on RoundDown, RoundUp and RoundNumber, which map to Math.Truncate or Fix, Math.Ceiling and Math.Round with MidpointRounding.AwayFromZero. Any other value falls to Case Else. The names only loosely say what they do, and the controller's sample data passes VBRoundMode.RoundOff into the same integer parameter, which probably means the two enums have drifted apart. I'm keeping the arithmetic in every branch exactly as it is and renaming the cases to Truncate, Ceiling and Round so each name matches the Math call behind it. I'm not adding a translation layer between the two enums.

Every caller has to move over as well. The controller's seeding of tax rows and sales uses RoundModes.Round, and other call sites still need a look. Tests should pin down each mode. For 1234 at 8%, GetTaxValue gives 98, 99 and 99. For 1000 at 8%, GetTaxInValue gives 74, 75 and 74. RoundModes.None gives 0. A 2.5 midpoint (25 at 10%) must round up to 3.